Tapping upgrade on an emblem in the top tier (index 9) with five or more copies should do nothing, because there is no higher tier to merge into. The emblem count must stay unchanged so players never lose top-tier emblems to a merge that produces nothing.

In pop_emble_upgrade, the upgrade handler returns early only while the effect timer is running or when m_Count is below 5. After that it merges every full set of 5 at once. No check looks at which tier is selected, so index 9, the last tier, passes both guards whenever its count reaches 5. I add a guard that returns when m_Index is 9, next to the existing early returns and before the count check. This stops the tap from taking anything. I keep it as an early return rather than adjusting the merge arithmetic, because the merge itself makes no sense without a next tier.

The collection shop test should extend the existing emblem scenario. It sets gEMBLEM_COUNT[9] to 5 and gEMBLEM_PLUS[9] to 0, opens the tier-9 icon with OnClick_Open_Update, taps OnClick_Upgrade, and asserts that the count is still 5. Whether the upgrade button should also be hidden or disabled for tier 9 is a UI question that probably still needs a look.